In the loop that builds the deleted-records list from the terminal's reply, the loop variable is called fieldName, but each key is really a record ID. The misleading name makes the mapping confusing to read and maintain. It should read as what it is, with no change in behaviour.

The loop walks response.Keys and makes one Reader_DB_DeletedRecords per key. It sets RecordID to the key and Deleted to response[key], then adds the record to deletedList. The comment above already says each key is a record and the value is the deleted flag, yet the variable is named fieldName. That suggests a column or field name and clashes with the assignment to RecordID. The logic is right; only the naming is wrong.

I'll rename the loop variable to recordID and use it in all three places: the foreach, the RecordID assignment and the dictionary lookup. Nothing else uses that local, so no other code has to change. Enumeration order, one entry per key, and the value handling all stay the same. I could add a comment instead, but that would leave the misleading name in place. No new test is needed, though any existing test that checks RecordID and Deleted against a sample reply should pass unchanged.